Call sites that open a report preview or editor through DialogHelper.ShowOverlaySplash cast the argument to XtraUserControl first. These casts are noise. They make the receipt-printing code in CollectionPosControl harder to read. They should go, with no change in behaviour.

In CollectionPosControl, both receipt branches build a ReportPreviewHost around a report: one around the invoice/boleta report, the other around XtraComprobanteOtros. Each branch assigns the data source and fixes the orientation. It then calls DialogHelper.ShowOverlaySplash with jGeneradorReportes explicitly cast to XtraUserControl. Other call sites pass the same kind of host object to ShowOverlaySplash, and at least one already passes an uncast value that way. So ReportPreviewHost probably already converts implicitly to the parameter type, and the cast adds nothing. The same goes for the PaymentPlanEditor call in PaymentPlanTemplateForm2, which uses the overload that takes an owner.

I'm removing the casts at the call sites instead of adding another overload of ShowOverlaySplash. The method call stays the same. One thing to confirm is that overload resolution picks the same ShowOverlaySplash overload without the cast. If a broader overload exists, a ReportPreviewHost argument could bind to it instead. A build is the main check. A quick manual print of both receipt types would confirm the preview still opens as before.